The server can build a full session transfer object for one session at a time from the repository, but it has no way to build them in bulk from already-queried tables. We need a way to turn a result set of session rows, plus the matching detail, file, fragment and property rows, into complete transfer objects in one call. Deleted sessions, and sessions whose detail is not stored yet, must still go out with their identity, version and deleted flag. Stored dates must come back in their original time zone offset.

Today the only route to a full `SessionXml` is `RepositoryToSessionXml(repository, sessionId)`. It works from the repository for a single id. The rest of the converter class already has the building blocks. `DataConverter.ToSessionXml` has a header-only form taking id, version and deleted. It also has a long form taking every detail field. `DBToSessionPropertiesXml` and `DBToSessionFilesXml` turn property and fragment rows into their XML shapes. What is missing is a method that takes the tables a query returns: sessions, session details, single-stream files, fragment files and properties. It should match their rows up by `Session_Id` and assemble each session.

I plan a static method that takes those five `DataTable`s and returns an array. It returns null when the sessions table is null or empty, which matches the "nothing to send" convention. For each session row it reads `Session_Id`, `Version` and `Deleted`. If the session is deleted, or no detail row exists for it yet, it adds only the header and moves on. Otherwise it takes the first detail row and calls the long `ToSessionXml` form. It then fills `sessionDetail.properties` and `files` from the property and fragment rows for that id. The "has file" flag is true when any single-stream file row exists for the session. The file size comes from the first such row's `File_Size`, and is 0 when there is none. `Is_Complete` is passed straight through. The negation of `Is_New` goes into the slot that follows it.

To match rows I scan each table in a small `SelectSessionRows` helper that compares the `Guid` directly. That costs a pass over each child table per session. The alternatives would be `DataTable.Select` with a string filter or a `DataRelation` on a `DataSet`. Both need Guid formatting or schema setup that the callers' tables may not have. The batches here are result pages, so a plain loop is clear enough. The helper also treats a null table as "no rows", so callers may omit tables they did not fetch.

Nullable columns are the main edge case. I add `ReadString`, `ReadInt` and `ReadBool` over `DataSetTools.ReadNullableObject` and `ReadNullableValue`. Missing numbers become 0 and missing flags become false. Dates are stored in UTC, with the offset in minutes in a sibling column named with an `_Offset` suffix. `ReadDateTimeOffset` marks the value as UTC and builds a `DateTimeOffset`. It then shifts it to the stored offset, so the instant is unchanged and only the displayed offset is restored. A null or `DBNull` date becomes `DateTimeOffset.MinValue`. A missing offset reads as zero through `ReadInt`.

Callers still need to be wired to this. Whatever query feeds it must return columns named exactly as read here, including the `_Offset` companions for `Added_Dt`, `Updated_Dt`, `Start_Dt` and `End_Dt`. That column set still needs a check against the stored procedures. `DBToSessionFilesXml` and `DBToSessionPropertiesXml` should also be checked to confirm they accept an empty row array gracefully.

Tests should cover the following:
- An empty or null sessions table yields null.
- A deleted session with detail rows present still comes back as a header only.
- A session with no detail row comes back as a header only.
- Child rows belonging to another session id are never attached.
- `DBNull` fields default as described.
- A date stored with, say, a positive offset round-trips to the same instant with that offset.
- The file flag and size follow the single-stream file table, not the fragment table.